Refresh tokens whose expiry has passed stay in the McpOAuthRefreshTokens table for good, so the table only ever grows. When the site starts again against an existing database, it should still keep the schema and any live tokens, but expired rows should be removed on their own without anyone doing it by hand. This keeps the store small and stops dead tokens from lingering. A host test should prove it.

Right now the host test starts a site on a temp SQLite file, inserts one refresh token that expires in 2999, starts a second site on the same file and checks that the row count is still 1 and that McpOAuthAuthorizationCodes exists. That proves the schema setup is idempotent but says nothing about expired rows. To cover the cleanup, I insert a second row, s2, with CreatedAt and ExpiresAt in 2000. After the second start only s1 should remain. The cleanup probably runs in the background once the host has started, so that startup doesn't wait on housekeeping. That means the test can't check right after construction. I poll the count, stopping once it is no longer above 1, with up to 600 tries and a 50 ms delay between them. The method therefore becomes async Task, and I rename it to say it also cleans expired rows.

A count alone would pass just as well if the wrong row were deleted. So after polling I read the remaining SessionIds with group_concat and assert the result is exactly "s1". If cleanup never happens, the loop simply runs out and that assertion fails with both ids listed, which gives a clear message rather than a hang. ExpiresAt is stored as text in the same date form for both rows, so the cleanup's comparison against the current time probably needs a look to be sure it orders those strings correctly. The check that the authorization-codes table exists stays as it is.